The HTTP request wrapper checks native return codes against bare literals such as 0 and -1. Other wrappers in the library compare against named result codes. The request wrapper should read the same way, so that success and failure checks are clear and consistent across the .NET layer.

In the HTTP request wrapper, SetMethod compares the result of SetMethod64/SetMethod32 with 0. GetResponse starts its result at -1 and builds an HTTPResponse only when the native call returns 0. These literals are really HRESULT-style codes. Elsewhere, for example in the MIB value lookups, the code already compares against Constants.S_OK. I want the request wrapper to use Constants.S_OK for success and Constants.E_FAIL as the "no call made" starting value. The address wrapper's CreateHTTPRequest* and CreateMIBConnection methods use the same pattern and should get the same treatment.

This only works as a pure cleanup if S_OK equals 0 and E_FAIL is not 0. I still need to check what Constants defines. E_FAIL is probably the HRESULT 0x80004005 and not -1. That is fine as long as it is not S_OK, because the starting value only has to make the null-handle path fail. A test should pin this down. With a zero pHTTPRequest, GetResponse returns null and SetMethod returns false. A successful native call still returns a response.